When the AI recognition service cannot start, for example because its executable is missing or it never answers a ping, Run spins forever waiting for the first successful ping. The caller that launches the service then hangs and never reports an error. Run should return false when the first start fails or when Exit is called while it waits. A failed start should also stop the background restart loop, so callers get a clear failure result instead of a frozen startup.

Right now Run sets workDir, clears exited and calls Listen. It subscribes to SessionEnding and then sleeps in 10 ms steps while serverState is false, with no other way out. Listen runs a task that loops while exited is false. Each turn picks a port and blocks in Start until the process ends, then resets and restarts. If Start returns without serverState ever becoming true, the loop just keeps going and Run never returns. The caller's comment even admits that the call does not return.

I want Start's outcome to end Run's wait. When Start returns and serverState is still false, the start never got an answer, so I set a startFailed flag that Run also polls. Run clears it first. Run also stops waiting when exited turns true. After the wait, if serverState is false, Run calls Exit and returns false, which shuts the loop down. A fixed timeout would be simpler, but it would fail slow-but-healthy starts and still wait needlessly on fast failures. The restart loop itself already knows when a start has failed.

A stale loop from an earlier Run could set startFailed after a new Run has reset it. So I give each Listen call an id taken from a counter that Run bumps, and the loop runs and reports only while its id still matches. The caller's comment needs updating too. Tests should check that Run returns false when the executable is missing, returns false when Exit is called during the wait, and returns true on a normal start. A second Run after a failed one should not be broken by the old loop.